When the boss takes two lethal hits in the same frame, its death is processed twice. That can mean a duplicated death event, portal or loot. A dead enemy should ignore further damage so that the boss death, its portal and its rewards happen exactly once.

Right now the enemy's OnApplyDamage starts by checking only IsActive, then goes on to handle the hit. Unity does not destroy the object until the end of the frame, so a second OnApplyDamage message in that frame still reaches a boss that has already died. The death logic then probably runs again: the "Event_OnBossDead" event, the portal spawn, the corpse and the loot. I could deduplicate inside each consumer, such as the portal spawner or the loot drop. It is cleaner to stop the damage at its entry point, with an early return when !IsAlive, placed before the inactive branch so that a dead enemy is never auto-activated again.

The boss-death test should deliver two Cios(5000) hits back to back before advancing frames. It should then pin down that the portal exists once, at the room centre. FindObjectOfType would quietly return one of two portals, so the test should use FindObjectsOfType with Single(), which fails if there are duplicates. The listener list martwi probably deserves a one-entry check too, and the loot count assertions further down need a look to make sure they catch a double drop.